Every database test class keeps its own copy of the same small helpers: running a raw SQL statement, reading a query into a table, pulling one column out of a result, and inserting a single row. The head-office sync tests go further and build a whole DataSet, with a hand-typed schema and a transaction, just to queue rows in DataForHo. These copies have drifted in name and behaviour, and the boilerplate hides what each test is about. The tests should share one common set of seeding and reading helpers, so each test states only the data it needs.

Right now this test class has a private `sql` method that wraps `helper.excuteAnyNonQuerySqlCommandString`. Reads go through `helper.excuteAnySqlCommandString(...).Tables[0]`. Queuing a branch change for head office is the heavy part. `dataForHoTable` hand-builds a DataForHo DataTable: string columns, `byteData` as a byte array, two date columns, four int columns including `R` and `T`, and a primary key. `queue` adds rows to it. The test then sets `PrepareDSForUpdation`, opens a connection through `DataBase`, begins a transaction, calls `UpdateDataset` with `EntryEnum.New`, and commits. That is a lot of ceremony just to put five rows in a table, and it copies column knowledge that the database already has.

The same pattern shows up elsewhere. GridQueryTests has its own `sql` and `col`. LocTests has an internal static `Sql` class with `Exec`, `Query`, `Col` and `Has`. MasterDbTest has `Save`, which reads the empty schema, fills `R` and `T` with 0 when they are missing, and posts through `UpdateDataset`, plus its own `Column`. I am moving these into the shared `DbTest` base as `Exec`, `Query`, `Col` and `Insert`, and deleting the local copies in every class that had one. This is better than promoting one class's version, such as LocTests' `Sql`, and having the others call it through a qualifier. Base-class members read as plain calls, and all the copies go away at once.

In this file, `queue` loses its DataTable parameter and calls `Insert("DataForHo", ...)` with the same column and value pairs. I drop the explicit `"T", 0`, because I expect `Insert` to keep the default-zero behaviour `Save` had for `R` and `T`. That needs checking against the final `Insert`. `R` stays explicit because one queued row uses `R = 1` on purpose, to stand for a deleted row. The byte array from `WriteXml` must still land in the varbinary column unchanged. If `Insert` reads the schema from the table the way `Save` did, that should hold, because the DataTable then carries the real column types. `dataForHoTable` and the manual transaction block go away. Read-only checks on DataForHo switch to `Query`.

One call stays as it is on purpose. The assertion that a bad statement raises `SqlException` calls `helper.excuteAnyNonQuerySqlCommandString` directly, not `Exec`. That test is about how the helper class behaves, and `Exec` goes through `DataBase` instead, which could wrap or surface errors differently. The `OneTimeScript` read-back also keeps its `helper.excuteAnySqlCommandString` call, which still exercises that method. The `helper` field must therefore stay in this class. GridQueryTests drops its field because it no longer uses it.

Edge cases to keep intact are the dates and quoting. `CDT` values relative to `DateTime.Now` (-8 and -6 days) decide which sent rows `deleteSyncDataForHO` purges, so `Insert` has to pass them as typed parameters, not as formatted strings. The script name with an apostrophe still goes through `Exec` with manual `''` escaping, exactly as before. The ordering assertions depend on `CDT` order and on `R`. The queries that feed them do not change.

The tests themselves should pin down the same outcomes as before. One `send()` call ships only the oldest unsent row, id1. Later calls ship the `b` file but never the `R = 1` row. After the purge, exactly the deleted row and the recently sent row remain, with `IsSync` values 0 and 1. If these pass unchanged on the new helpers, the rows that `Insert` writes match what the old DataSet path wrote.